The TIFF reading code has several misnamed identifiers that make it harder to read and maintain. The IFD entry counter in `ReadPage` is spelled `IFDendryCount`. The value conversion helper is called `ValUIn32` instead of `ValUInt32`, and a comment repeats that misspelling. The header check stores the value 42 in a variable named `numTags`, but that value is the TIFF magic number, not a tag count. The `PhotometricInterpretation` tag description also has a stray closing parenthesis. I want these names and strings corrected so the code says what it means, with no change in behaviour.

`ReadPage` reads a 16-bit count at `firstIFD` into `IFDendryCount`. It steps past those two bytes and then loops over 12-byte entries. For each entry whose `TiffObject` read succeeds, it calls `valOffset.ValUIn32` to get an offset. The single-strip path calls the same method to get the strip start address and the strip length. In the header check, the UInt16 read at position 2 is compared with 42. That is the TIFF magic number, yet the variable is called `numTags`, which suggests a count of tags and misleads anyone reading the header logic. None of these names affect behaviour. They are spelling slips and one wrong concept.

The method rename crosses files. `ValUIn32` is declared on the value-holder type in the other file, so I rename the declaration there and every call site here at the same time: the offset in the entry loop and the start address and length in the strip path. I'll also search the whole project for any other `ValUIn32` caller, probably in the writer code, because the build breaks if one is missed. The local renames `IFDentryCount` and `magicNumber` stay inside their methods. The `//odczytuje UIn32` comment gets the same spelling fix.

In the same pass I drop the stray ")" from the "PhotometricInterpretation" description string. That one does touch data, so I'll check whether anything compares against or prints that description. A test should confirm that a valid TIFF still passes the magic-number check, that one that doesn't fails, and that a single-strip image reads the same offset and length as before. A clean build is the main guard against a missed call site.